The time-entry dialog has three faults. The replacement "Libelle" and "Valeur" columns land in front of a leading column instead of after it. When no constraint applies, OK closes the dialog but the total checks still run afterward. After a cell edit, the grid total updates but the allowed per-cell maximum does not.

The setup swaps the bound "Libelle" and "Valeur" columns for a combo column and a numeric up-down column. Today it inserts them at positions 0 and 1, which pushes them ahead of whatever column is first. Inserting at 1 and 2 keeps that first column in place. The name must then be set on Columns[1], not Columns[0], or the wrong column gets renamed "Libelle". Other code may look up columns by index, so that still needs a look.

In the OK handler, the no-constraint branch sets m_bOk and calls Close(), but nothing stops execution. The total-hours and fridge-total checks then run on a form that is closing. An early return ends it there. In the cell-edit handler, the else path only calls SetTotalGrille(). I'll also call SetValMaximum() so each cell's upper bound probably follows what remains of dblTotaleOre after every edit. Tests should cover the column order, that an empty table with no constraint closes with OK, and that the maximum changes after an edit.